Several tests check the test harness itself rather than the game. The confirm-popup test asserts the exact text that the console's "call" command returns, including a "no object" reply. Other tests capture debug log lines or hand-build server packets. Because of this, any change to the harness's wording or logging breaks tests even when the game behaves the same. The tests should assert only outcomes a player could observe, such as popups closing, balances and screen state. Tests that exist only to pin harness or edge-case internals should go.

The confirm-popup test in PopupTests opens a dialog and clicks Yes through `game.Run("call ... OnClickConfirmButton")`. It asserts that the returned string contains "called ConfirmPopUp.OnClickConfirmButton". After a frame it calls again and expects "no object". Those two checks describe how the console reports a call, not what the popup does. The real outcome is already pinned by `IsTharePopupID(id)` turning false. So I keep the call and that assertion and drop the checks on the return text. PopupIdsStartAboveZeroAndUnknownIdsAreHarmless goes too. It mostly probes id numbering and closing unknown or negative ids, which are internal details.

The same reasoning applies across the suite. ScreenTests' SetState test relies on a `LastLog` helper that swaps `Debug.Sink`. ShopTests' golden-ball purchase test collects log lines to find "was not paid". NetworkTests and InGameEndTests send raw `QPacket`s to `TestServer` and check the replies. Where a test still has a player-visible core, I keep that core. The golden-ball purchase test still checks the dialog text, that `user.GoldenBall` stays 0 and that `GetPurchaseCount()` is 0. The continue test still checks that the shop opens with `Shop_Index` 2, so I rename it to match. Tests with no such core, like the locale lookup test, I delete whole.

The in-game drag checks after the pendulum state also come out. The test still ends by asserting `BallState.BallPendulum`. The kept tests must keep failing when popups stay open, balances change unexpectedly or purchases are left pending.